Creating the marquee adorner over a single designer item does not work today: the adorner only accepts a canvas as the element it adorns, but a designer item is not a canvas. It should adorn a designer item directly, so the marquee can be drawn around that item.

Today MarqueeAdorner derives from AdornerBase(Of Canvas) and keeps its adorned element in a field typed Canvas. Its constructor, however, takes a DesignerItem and hands it to MyBase.New. A DesignerItem is a ContentControl, not a Canvas, so that conversion fails at compile time, whatever Option Strict says. The doc comment even warns that the item "must also convert to Canvas", which it never can. I could add a Canvas inside the item's template and adorn that instead, but that only works around the mismatch and adds another visual. Widening the type argument and the field to FrameworkElement fits both the canvas and an item.

I still need to check that AdornerBase's generic constraint accepts FrameworkElement. I also need to check whether anything in MarqueeAdorner or its callers relies on Canvas-only members, such as Children or the attached Left and Top properties. If so, those uses have to move to FrameworkElement members like ActualWidth and ActualHeight. I'll rewrite the doc comment to say the adorner sits on one item. A test should construct a MarqueeAdorner from a DesignerItem, a mouse position and a zoom without any cast error, and confirm it renders in the item's layer.